The easy-mode options menu identifies its scroll-button actions with bare integers. The value 16 means "step back" and 2 means "step forward", and the same numbers appear both where the button is built and in the switch that handles the press. Anyone reading or editing the menu has to keep those two places in sync by hand, with only a comment to explain them. I want these action ids to have readable names that are shared by both places, with no change to how the menu behaves.

Right now the constructor wires easyModeButton, a PigGameButtonScrollH, with three GenericButtonActioner instances. The left one uses 16 and the middle and right ones use 2. The handler switches on functionIndex. Case 2 increments MidGame.easyModeAlwaysOnState and wraps it to 0. Case 16 decrements it and wraps below 0. Both cases then refresh the label through setNameAppend. Nothing ties the numbers at construction to the numbers in the switch, and a comment is the only place that explains what 16 and 2 mean. Other option menus (debug, control, remap) are getting the same treatment, so I want this one to use named constants in the same style.

I plan two names. EASY_MODE_BUTTON covers forward (2), because the middle and right slots share that action. EASY_MODE_BUTTON_LEFT covers back (16). I'll use them in both the actioner constructors and the case labels. I'm not giving the middle and right slots separate names, because they really do run the same action, and splitting them would imply a difference that isn't there. The constants have to be compile-time constants with exactly the old values, or the case labels won't compile and behaviour would shift. Where they are declared still needs a look, probably on the menu itself or a shared base.

Behaviour must stay identical. The state still has to wrap within 0 to 2, because easyModeStrState is indexed directly with it. A test should press left from state 0 and check it lands on 2, press forward from 2 and check it lands on 0, and check that the appended label matches easyModeStrState at each step.